A member whose maintenance date is stored as an empty string still appears in the member list, but any edit to that row is never saved. The date check rejects the empty value, even though leaving the date blank is meant to be allowed. An edit to such a row should be saved like any other.

In saveMemberRow the date cell at index 5 passes only when it is null or matches the yyyy-MM-dd pattern with the \1 back-reference. A row loaded from the database with an empty MemberMaintenanceDate probably comes into the grid as an empty string rather than null. The regex rejects that, so the error box appears and nothing is saved. The comment already says the date can be left empty, so the behaviour is meant and the code falls short of it. I treat a null, empty or whitespace-only cell as "left empty". I trim before comparing, as the regex branch already does. I leave the format rule alone.

A test should insert a member with '' as the date and open the 会员 tab. It should check that the new row is listed after 张三 and 李四. Typing "regular" into the remarks column, column 7 in the grid, should raise no message. The stored row's remarks field should then read "regular".